When a unit with the transform passive changes form, the new unit does not take over the original unit's slot. The owner's ID is taken out of the team's ID list before the code looks for its slot, so the lookup never finds it. The slot index then runs past the end of the list, the new unit gets a wrong name, and no slot branch applies. This happens for both teams. The transformed unit should get the same slot position the owner held.

In the transform handling for each team, the code first removes the owner from team1Units (or team2Units) and also removes skillOwner.unitID from team1UnitIDs (or team2UnitIDs). It then strips the owner from the other units' ally and enemy lists, and after that it loops over the ID list looking for skillOwner.unitID to find unitIndex. The ID is already gone at that point, so the loop only stops early if another entry happens to share the same ID. The existing comment even admits this: otherwise unitIndex ends at the list count, and none of the slot branches run. The name also comes out as "Unit 1_(count+1)" instead of the real slot.

The fix is to keep the ID in the list until the search is done and remove it right after. Removing the owner from the unit list and from the ally and enemy lists can stay where it is, because the search only reads the ID list. I prefer this to searching the unit list for the owner instead. The slot naming and branches are keyed on the position in the ID list, and the unit list has already lost the owner. The same reordering is needed in the team2 block, which has the same early removal. The comments should also be rewritten so they describe the new order.

One edge case is duplicate IDs. If two units share an ID, the search matches the first one, and List.Remove also removes the first one, so both point at the same entry. A test should transform a unit that is not in the last slot on each team. It should check that the new unit's name reflects the owner's one-based slot and that the matching slot branch runs. It should also check that the owner's ID no longer appears in the ID list afterwards.